The ZigBee module no longer compiles against the shared Common enums. OperationAuthority now has members such as Modify, Freeze, Unfreeze and Reset, but this password logic still uses the old names. The unused Common namespace imports are also stale. The module needs to build again, and temporary-password records should still be tagged correctly when they are modified or unfrozen.

This class updates temporary-password records. When it copies fields onto a found model, it sets OptAuthority to OperationAuthority.Normal for an ordinary update and to OperationAuthority.UnFreeze for an unfreeze. The shared enum now uses Modify, Freeze, Unfreeze and Reset, so both references break. Normal has no equivalent of the same name. The record is being changed (password, disposable flags and display type all come from tempPwd), so Modify is the closest fit. UnFreeze maps directly to Unfreeze. I will not add aliases to the enum. The view model and the other BLL classes are moving to the new names too, for example Frozen becomes Freeze in the unlock check, so keeping the old names would only split the vocabulary. The Common.Entity and Common.Extend imports are not used here, so I drop them.

There is one edge case to watch. Among entries whose password matches, the unlock path skips only those whose OptAuthority is Freeze. Modified and unfrozen passwords therefore still unlock, which probably matches the old intent. A test should confirm three things: a modified temp password unlocks, an unfrozen one unlocks, and a frozen one does not. Any persisted enum values probably still need a look for how they map.